The billing forms take concurrency locks on order and result ids through a call that goes by a different name almost everywhere it is used, so readers cannot tell these calls do the same thing. The acquire, release and lock-owner calls should each have one consistent name across the forms.

In this form, two places call Owner.DataSource.LogConcurrency<M2MOrderTest>, both under Owner.ConcurrenceArea. One passes OrderIds. The other passes the result ids, taken from Items through the cached DelegateCache.CachedGetResultBucket delegate, so a lock covers single tests. The name LogConcurrency suggests bookkeeping rather than taking a lock. Sibling forms reach the same operation as GetUnlockedIds, FilterConcurrentIds, LockRecords, GetEditableIds and others. I am moving every caller to AcquireLocks, with ReleaseLocks and GetLockOwners as its counterparts. I am not adding thin aliases under the old names, because that would keep the many names this work is meant to remove.

Here the only change is the method name. The type argument, the ids, the delegate caching and the area stay exactly as they are. Both calls throw away the return value. Other callers use that value as the set of ids they may keep working with, so these two call sites still need a look. The old method names probably need to go wherever they are defined. A test should check that each call site still passes the same ids and ConcurrenceArea to the lock call as before.